When a user turns off the Border or Copy toggle while extracting faces, the command drops back into plain face selection instead of ordinary extraction. That throws away the extraction context. Switching either toggle off should return the command to regular extraction mode.

In the option handling, the extract_border_opt_index branch sets Mode to CommandMode.Border when bORDER is on, otherwise to CommandMode.SelectFaces. The extract_copy_opt_index branch does the same with CommandMode.CopyFaces. Both toggles live within the extraction flow, so off means "extract without the modifier", not "go back to selecting faces". The fallback should be CommandMode.Extract in both branches, and the comment should say plain extraction. I'll change only the fallback value and keep the ternary form. Rewriting the mode logic isn't needed.

Edge case: if both toggles are on and one is turned off, Mode becomes Extract even though the other bool is still true. That behaviour is unchanged, since each branch looks only at its own toggle. The later copy-back triggers UpdateView, so I should check that UpdateView and whatever else switches on Mode handle CommandMode.Extract. A test should turn each toggle on and then off and assert that Mode ends up as Extract.